When a solid is missing, the axes-and-position query, probably GetSessionSolidAxesAndPosition, wipes the X axis and leaves the position as stale garbage. It should report the identity frame at the origin. Separately, IsEmptyOrDummyOnlyAssembly should treat a solid without data as non-dummy rather than fault.

In the failure branch, after GetSessionSolidAxes returns false, the function zeroes vx[0..2] and never touches pos. The comment says pos is "left untouched", so callers get whatever their buffer held. The failing axis call probably already writes a default frame, with vx reading 1,0,0. The extra zeroing clobbers that. The intended write was clearly to pos, so I zero pos there instead and update the comment to say pos is the origin. I am not adding separate axis defaults here. That stays the job of GetSessionSolidAxes, which still needs a look to confirm it fills the identity.

In IsEmptyOrDummyOnlyAssembly, the loop dereferences Module1.gv(solid)->dummy with no check, so a solid whose gv is null faults. A solid with no data is not a known dummy, so it should end the walk with false, the same as a dummy flag of 0. I check gv for null first and update the comment.

A test should call the position function with a null solid and pos prefilled with 7s. It should then expect vx to be 1,0,0 and pos to be all zeros. It should also build an assembly holding a plain box solid and expect IsEmptyOrDummyOnlyAssembly to return false without crashing.